When the Value of the NumericUpDownWpf control changes through a data binding or a direct SetValue, the text box keeps showing the old number. Only the CLR Value setter refreshes the text. Every path that changes Value should keep the displayed text in sync.

Right now the only place that writes exText.Text is the CLR Value setter. It calls SetValue(ValueProperty, value) and then sets the text. WPF bindings and direct SetValue calls skip that setter entirely, so the dependency property changes while the text box goes stale. The comment there even records this gap. The static property-changed callback runs for every path, including coercion results, so that is where the text belongs. I'll have the callback write ((int)e.NewValue).ToString() into numUpDown.exText before raising OnValueChanged. That way any handler reacting to the event already sees the updated text.

The setter's own text assignment becomes redundant but harmless. I'll update its comment rather than restructure it. A value that fails validation still throws in SetValue, so the text is not touched. Tests should bind Value to a source and change it, and call SetValue directly. Both should show the new text.